Today the database verification step in the setup wizard can stall without saying anything. This happens when the connection check or the schema-type lookup returns false without throwing. Progress stays on "checking", and neither success nor an error is reported. The user is left waiting with no way forward. Either failure should end the chain with a clear error message, just as an exception would.

In the connection-check handler, `CheckConnection` returning true registers the "GetSchemaType" callback. When it returns false, nothing is registered, so the chain just stops; the existing comment admits this. The `GetSchemaType` branch works the same way. On true it switches on the result, registers a finished callback for each case, and writes `details` back to `hostPage.SchemaDetails`. On false it does nothing, so the progress text stays at "checking". The cause is simply that both false branches are missing.

I'll add an else branch to each that calls `RegisterFinishedCallback(true, ...)`. This is the same error-finish call the switch cases already use, which keeps the client-side handling unchanged. For the message I'll reuse the existing resource keys `ErrorCheckConnectionFail` and `GetSchemaTypeFail`, formatted with `ErrorUnknownError` because there is no exception text to include. These keys are probably the same ones the catch paths use, but I still need to check that they exist and take one format argument. `SchemaDetails` should stay untouched on the false path. The stale comments need trimming. Tests should pin that each false result yields exactly one finished-with-error callback with the expected text, and that no further callback is queued.